Two grids on the admin form misbehave under Mono. On the Articles tab, the article grid's vertical scroll bar does not sit along the grid's right edge once the tab is opened. In the Sales report, when one of the grouping check boxes (by ticket, by responsible or by IDV) is ticked and a row is clicked, the labels show the group's count and total, but only the clicked row stays highlighted instead of every row in the group. The scroll bar should be usable where users expect it, and a click should leave the whole group selected.

The sales grid's handler, `DataGridView2_CellClick`, handles `DataGridView2.CellClick`. It marks the rows that match the chosen mode as selected and fills `Label_TICKET_SEL`, `Label_RESPONSABLE` and `Label_TOTAL_TICKET_CEL`. Under Mono, CellClick is raised on the mouse button's press, before the grid handles the click by selecting the clicked row on its own. So the selection the handler builds is thrown away straight after, and only one row stays highlighted. The labels are still right, and the current test checks only the labels.

That test does not use the real mouse path. `Click` sets `CurrentCell` and then calls `OnCellClick` through reflection. The grid's own selection of the clicked row never happens, so the test cannot see the overwrite. I want the helper to go through the grid's message handling instead. It will find the cell's display rectangle and pack the centre point into an lParam, with y in the high word and x in the low. It will then pass a left-button-down (&H201) and a left-button-up (&H202) message, with wParam 1, to the grid's protected `WndProc` through reflection. The report test should also record `DataGridView2.SelectedRows.Count` after each grouped click: 2 for the ticket group, 1 for MARIA, 2 for the IDV group. I'll gather that into one local lambda, so the three checks don't repeat the same string building.

For the fix, I could keep CellClick and postpone the work with BeginInvoke. That relies on when the message queue runs, which is fragile. Mono raises CellMouseClick after the grid has selected the clicked row, so the handler can simply move to that event. It already reads the current cell from the grid rather than from its arguments, judging by its `CurrentCell.RowIndex` check. Even so, I need to check that nothing in the body depends on the `DataGridViewCellEventArgs` type when the parameter becomes `DataGridViewCellMouseEventArgs`. One more difference: CellMouseClick only fires for mouse clicks, not keyboard ones, and that seems fine for a click-to-group feature. The summary comment should explain why this event is used.

The articles grid, `DataGridView_PZ`, gets its handle created on purpose before `DataSource` is set. Mono binds a grid again when its handle is created, and that would drop the column settings. As a side effect, the grid is still hidden when it paints and turns its scroll bars on. But Mono only places scroll bars that are showing, so the bar is never put at the right edge. Creating the handle later is not an option, because the column settings would be lost. Instead, I'll lay the grid out again when it becomes visible, with a handler on `VisibleChanged` that calls `PerformLayout`. That event also fires when the tab hides the grid, and an extra layout then should do no harm.

The article test should check the bar as it sits once the tab is shown. There should be exactly one `VScrollBar` among the grid's child controls. It should be visible, its right edge should equal `ClientSize.Width`, its top should be 0, and its height should be more than half the client height. That last check only holds if there are enough rows to scroll, which the seeded articles probably give. The existing checks on column order and on the edited article stay as they are.

The comments above the article test and above `Click` should say what is now being checked: the scroll bar along the right edge, and a real press and release that also selects the clicked row.